In the attendance reports, an absent day is checked against only the first holiday covering that date. If that holiday isn't assigned to the employee, any other overlapping holiday that is assigned to them gets ignored. The day can also be left without a holiday or weekly-off mark. The day should count as the employee's holiday only when a holiday they are linked to covers it. Otherwise the weekly-off check should apply, so report marks stay accurate.

For an absent row with no leave, the code takes the first Holiday whose BeginDate/EndDate range covers curdate. It then looks that holiday up in HolidayEmployee for eachRow.EmployeeId. When two holidays overlap and the first one isn't linked to this employee, the linked one is never tried. Also, because the weekly-off check sits in the else branch of the holiday test, an unlinked holiday probably suppresses the weekend mark as well.

My fix is to filter inside the query itself, using db.HolidayEmployee.Any on HolidayId and EmployeeId. That way FirstOrDefault returns only a holiday this employee is actually linked to, and a null result falls through to the weekly-off check. I'm not iterating over all candidates in memory. The follow-up HolidayEmployee lookup becomes redundant but harmless. The same query pattern appears in several other report files, and those need the identical filter and updated comments. Tests should cover two overlapping holidays where only the second is linked, and an unlinked holiday falling on a weekly off.